The base UI node class in Overlay.Framework is called Element2. The "2" suffix means nothing, and it is odd in a type that layout code, printing, HTML box collection and style painting all refer to constantly. We want the class to carry a plain, readable name, and every file that uses it should be updated to match. Layout behaviour, printing and painting must stay exactly as they are. The project must still build cleanly once the rename is done.

This file is a box-style layout container, and it names the base node type in several places. It uses it as the loop variable when it marks stretched children dirty (when VerticalAlign or HorizontalAlign is ItemKind.Item5). It also uses it when it measures visible children, when it positions children from the right edge, when it applies the shift that moves children right by bounds.X minus minX, and in the loop that iterates children with a rightToLeft flag read from IsSuspended(). The same type appears as a parameter of the private LayoutChild method. Once the class itself becomes Element, none of these references compile, so each has to follow.

I could add a using alias or keep an Element2 subclass as a shim. Either would leave the confusing name alive, and a subclass would not let existing instances be treated as the old type anyway. A straight rename through the whole codebase is cleaner. The class file, ReportPrintDocument, the HTML CollectBoxes helper, and the style Paint, MeasureContent and ResolveFont methods all move together. Other files probably still reference Element2 and need a search. I should also check that Element does not collide with another type or member called Element in the Overlay.Framework namespaces or their imports. Only type names change here, so no behaviour changes. The real test is that the project compiles, and existing layout and printing tests should pass unchanged.